In MainWindowViewModel, the service that imports, exports, previews and reads sidecars for DWG/DXF files is held in a field called `plotSetup`. The plain DXF writer is held in one called `snapGrid`. Neither name says what the object does. Readers of the export paths, the import flow, the sidecar reader and the import dialog setup are pointed toward plotting and grid snapping, which have nothing to do with this work. The names and the doc comments that mention them should describe the real roles, and behaviour should not change. The aim is that these file-handling paths can be read and maintained without guessing.

Today every DWG/DXF operation on the view model except the plain DXF write goes through `plotSetup`. That covers `ExportDwgDxfWithSidecarAsync` in the path-based export, in the non-DXF branch of the extension check and in the per-document export, plus `ImportDwgDxfAsync`, `RenderPreviewResultAsync` and `ReadNodSidecarAsync`. The same object is also handed to `ImportDwgDxfDialogViewModel`. `ExportDxfToFileAsync` writes through `snapGrid.ExportAsync`. The doc comments repeat these names, so "exports through plotSetup" and "writes DXF through snapGrid" describe the data flow in words that mean nothing for it. Why the fields got these names is unclear. It is only a naming problem, and the calls themselves are right.

I'll rename the fields to `cadEntityImporter` and `dxfExporter`, since those say what each one is used for. The alternative the code hints at is splitting the DWG/DXF service into separate import and export fields. That would change the constructor and wiring for no gain here. A pure rename keeps every call, argument and result type the same: `CadDwgDxfExportResult`, `CadDwgDxfImportResult`, `CadDwgDxfPreviewResult` and `CadNodSidecarReadResult`. It also keeps the commandCompleted contract exactly as the comments state it. `ExportDxfToFileAsync` never fires it. In `ImportDwgFromPathAsync`, a failure in path preparation fires it, and later failures are reported without firing it.

MainWindowViewModel is a partial class, so the field is used in several files. The import-with-progress path, the debug preview, import and export commands, the sidecar merge and the dialog construction all have to move together, or the build breaks. Those edits are mechanical. The field declarations and the constructor that assigns them probably live in yet another part and need renaming as well. Injected parameter names and any DI registration still need a look so they stay consistent. I'll rewrite the doc comments and the inline comment next to the extension check, which says other extensions go to `plotSetup`, in the same pass, so none of them still uses the old names.

The compiler catches missed references. A test is still worth having for the routing that a rename could silently disturb. An export path whose extension matches `StringTable.DxfExtension()` ignoring case, including an upper-case variant, should reach the DXF writer with pinning on. Any other extension should reach `ExportDwgDxfWithSidecarAsync` on the DWG/DXF service. A test with fakes for both services can assert which one receives the call and how often commandCompleted fires on each path.